The integration test for risk registers never checks what happens when someone updates an existing risk with a due date in the past. That path needs coverage. The update should be refused, and the user should get exactly one clear message: "The due date of the risk is in the past." Otherwise validation of updates could quietly regress.

Right now the test adds the flood risk with a log entry. It checks the details, that the baton has no messages, and that one ADD_LOG_ENTRY row exists in RISK_OPERATION_LOG. Then it clears the messages and moves on to actions. Nothing checks that UpdateRisk rejects a bad due date. I want to add that check at this point, because the baton is known to be empty here. That lets me assert the exact message list and not just that some message appeared. The messages are cleared right afterwards anyway, so the action tests that follow are not affected.

I'll call UpdateRisk with a minimal RiskDetail. It carries the existing RISK_ID, the register ID and a due date of 1 January 2001. I'll assert that the result is not ReturnCode.Success, not that it equals one specific failure code. That way the test stays tied to the behaviour and not to how the code is numbered. The message assertion compares the full sequence, so extra or duplicate messages would also fail the test. I assume UpdateRisk produces exactly that text; it still needs a look to confirm.